The company address panel's code is hard to follow because its locals have meaningless names. In CompanyAddress and the copy button handler, the label text lives in a variable called `text`. In Label17_DragDrop, the dropped company ID is called `num`, and two booleans are called `flag` and `flag2`. Anyone tracing how a drop picks a company, or how the address block is built, has to work out these roles from scratch each time. I want the locals renamed to say what they hold, with no change in behaviour, so the next fix in this area is easier.

CompanyAddress builds a multi-line string for Label17 from one company row. The row gives the company name, an optional location name, the address, and an optional Address2 joined with ", ". City, state and zip come from zCode, followed by optional phone, fax and toll-free lines. The result sits in a local called `text` until it is assigned to Label17.Text, with the company ID stored in the Tag. The method also opens with `bool flag = CompID > 0; if (flag)`, a throwaway variable that only hides the condition. UltraButton1_Click reads Label17.Text into another `text` and copies it to the clipboard when it is non-empty.

Label17_DragDrop is worse. Every branch works out a company ID and writes it into `num`: text drags ending in "cmp", "cnt" or a lead suffix, tree-node drags, grid-row drags, and the dictionary-based drags. At the end, `if (num > 0)` decides whether anything happens. Under a parent, `RecordID > 0 && RecordID != num` triggers the confirmation prompt, and RecordID is set before ChangeCompany runs. Inside the tree-node loop, `flag` is set when a Company node is handled and `flag2` when a Contact node is handled. After the switch, `if (!flag) { if (flag2) break; ... }` reads as nonsense until you go back and find where each is assigned.

My plan is a pure rename. `text` becomes `labelText` in both methods, because in both it is the label's content. `num` becomes `droppedCompanyID`, since every assignment is a company ID taken from the drop source. `flag` and `flag2` become `companyDropped` and `contactDropped`. The `flag` in CompanyAddress goes away, and `CompID > 0` moves directly into the `if`. I am deliberately not rewriting the long ConcatenateObject / ConditionalCompareObjectGreater chains into plain string code. Those calls treat DBNull as empty, and the "> ''" comparisons depend on that, so replacing them risks small differences in how null or blank columns are handled. I am also not restructuring the many drag branches, which repeat nearly the same logic. Either of those would be a behaviour-bearing change and should be done separately.

The edge cases are all about not changing meaning by accident. Each rename has to cover every assignment and read. `num` in particular is written in more than a dozen places across nested switches and loops, and a missed one would either fail to compile or, worse, bind to some other identifier. I still need to check that no field or property named `labelText`, `droppedCompanyID`, `companyDropped` or `contactDropped` already exists on the form class. If one does, the local would shadow it, or an unrenamed reference would silently hit the field. `companyDropped` and `contactDropped` are declared inside the `while` loop, so they reset on each iteration exactly as before, and that scoping must stay.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The public signature of CompanyAddress stays `CompanyAddress(int CompID)`. The existing comments still describe the logic correctly and need no rewording.

Since behaviour must be identical, a test should pin down current outputs rather than new ones. For CompanyAddress, that means the exact label string when LocationName, Address2, MainPhone, MainFax and TollFree are each empty versus populated, including the "\r\n" placement and the ", " before Address2. It should also check that a CompID of 0 or less leaves the label alone. For the drag-drop handler, a "cmp" text drag with a positive ID should set RecordID to that ID. A drop that yields 0 should leave RecordID unchanged. With ParentID > 0 and a different existing RecordID, the prompt path should still decide whether ChangeCompany runs.